A SQL table source profile still counts as executable when one of its table markers has no table name, and possibly also when the profile does not sit in any source container. Source discovery then tries to run it. Such a profile should only be executable when every marker names a table and the base profile conditions hold. Discovery should skip these incomplete profiles and not report them.

The CanExecute override for the SQL table profile checks only two things: there is at least one marker, and at most one marker has an empty TableName. So a profile holding a single unnamed Start_With marker counts as ready. It also never calls base.CanExecute(). I believe that base check is what requires the profile to belong to a container, which means a profile added straight to job.SourceProfiles could pass. The allowance of one empty name looks like a leftover: a marker with no name has nothing to match against. The fix is to require zero unnamed markers and to combine base.CanExecute() with the existing checks. That is better than special-casing empty names at discovery time in FindSources, because IsExecutable is the one place callers already consult.

The FindSources test should cover both cases. The first is a profile under the SQL container, labelled SQLUNNAMED, whose only marker is an unnamed Start_With. Its key should be missing from the results, while the named "Cust" profile still yields Customers and CustomerNames. The second is a profile added without a container that has a named "Orders" marker. It should report IsExecutable as false. I still need to confirm that nothing else relied on the one-blank allowance.